Several Studio test classes each carry their own copy of the code that answers modal dialogs during a test and of the little "find a control by name" lookup. A modal dialog would otherwise block the test, under Mono too, so every class needs this. The copies have drifted apart. One cancels a failing dialog while another closes it. One rethrows a step's failure with its stack trace and another loses it. Only one closes dialogs left over when the steps run out. All tests that drive dialogs should share one behaviour, so a fix made in one place applies everywhere.

Right now this test class has a private `Modal` helper and a private `Get<T>`. `Modal` starts a Windows Forms `Timer` with a 30 ms interval. On each tick it scans `Application.OpenForms` from the end for a visible modal form it has not handled yet. It records the form's title and posts the next step to that form with `BeginInvoke`, so the step runs from the dialog's own message loop and may open a nested dialog that the timer still picks up. When no steps are left, or an earlier step has failed, the dialog is simply closed. A failure is stored, the dialog is closed, and afterwards the failure is rethrown through `ExceptionDispatchInfo` so its original stack is kept. `Get<T>` is a one-liner over `Controls.Find(name, true)[0]`.

The script tests have their own `WithDialogs`, which is close to this but has drifted. It indexes `steps[n]` with no bound check, so an unexpected extra dialog only fails through an index error caught inside the step. It answers a failure by setting `DialogResult.Cancel` instead of closing the form. It rethrows with `throw error`, which resets the stack trace. It also asserts that the number of handled dialogs equals the number of steps, which this file's version leaves to the caller through the returned titles. The on/off list tests have yet another `Get<T>`. Keeping three slightly different copies is how these gaps appeared, and each one would need the same fix separately.

I'll move `Modal` and `Get<T>` into one public static helper class in the test project and call it from every class. I'm choosing this file's `Modal` as the shared version because it already does the more careful things: it closes leftover dialogs, collects titles, and keeps the stack trace. The script tests' `WithDialogs` then shrinks to a wrapper that runs the shared helper and asserts that the returned title count matches `steps.Length`. That keeps their old "exactly one dialog per step" check without a second timer loop. I'd rather qualify calls as `TestDialogs.Get` than keep private one-line forwarders in each class, because forwarders are just a smaller version of the same duplication.

There are a few details to watch. This file's `Get<T>` takes a `Form`, while the script tests pass property pages, so the shared one must take `Control`. A `Form` is a `Control`, so existing callers still compile. The shared class needs its own close-the-form fallback, since it cannot reach this class's private `Close`. I'll keep `Close` here because the step arrays in this file probably still use it; I should check that before deciding whether it can go. Once `Modal` leaves this file, the `ExceptionServices` import and the `Timer` alias are unused, and the same alias becomes unused in the script tests.

What else has to change: every `Get<...>(` call in this file, the script tests and the on/off list tests becomes `TestDialogs.Get<...>(`. The `Properties` helper here returns `TestDialogs.Modal(...)` over its step array. Other test files may also carry their own copies of these helpers, so I still need to look for them. The shared class's doc comment should say why it exists: a modal dialog blocks the test under Mono unless something answers it.

For testing, the existing dialog tests are the main proof. The properties tests here check titles such as "Select Error" at a given index, and the script tests check the dialog count. Beyond that, a test should pin down four things. Steps are applied in the order the dialogs open, including a nested one. A dialog beyond the last step is closed rather than left blocking. A failing step closes its dialog and its exception surfaces with the original stack. The returned titles match the dialogs actually shown.